The device panel misbehaves in several ways. When a trainer disconnects and a power meter (or another discovered entry) shares its device number, the view throws instead of dropping the trainer's entry. When the panel refreshes, a card whose device has gone, or an extra "add user" card, can be left behind. The card history misses cards, or is cut short, depending on where the "add user" card sits. A newly added user card lands after the "add user" card instead of before it. The panel should stay consistent, keep the right cards, and not crash.

Today, on trainer disconnect, the entry is removed from antConnector.discoveredDevices by matching only searchProfile.deviceNumber and calling SingleOrDefault. Device numbers are only unique within a device type, so a trainer and a power sensor with the same number make SingleOrDefault throw. Adding searchProfile.deviceType to the predicate picks exactly the trainer's entry, and the power entry stays. If the same number and type were ever discovered twice, it would still throw, but that is a separate matter.

The refresh loop walks wpDevices.Children forward while removing children, so each removal shifts the next child into the current index, and that child is never checked. Walking from Count - 1 down to 0 fixes this without index bookkeeping. AddCardToHistoryList has two assumptions baked in: it stops at the first child that is not a CardPrepare2, and it skips the last child on the belief that it is the CardAddUser. Either one drops cards if the order differs. I want it to collect every CardPrepare2 in panel order over the whole collection, and skip everything else.

The card-creation path appends with Children.Add, which puts the new card after the trailing CardAddUser. That breaks the layout the rest of the view expects. I'll insert at Count - 1 instead. That relies on a CardAddUser actually being last when this runs, and an empty panel would make the index -1. I still need to check that the panel always holds the CardAddUser at that point. Tests should cover: a trainer and a power device sharing a number, where the disconnect removes only the trainer entry; two adjacent stale cards, where both are removed; history built with the CardAddUser in the middle or at the end; and a new card landing just before the CardAddUser.